The customer list and supplier list print routines are the same code, differing only in title and noun. The same is true of the supplier and debtor age-analysis printers, apart from the debtor report's extra "owed to customer" column. Every fix to layout, totals or the "As at" line has to be made in two places, and the copies can drift apart. Each pair should share one implementation. The printed output must stay exactly as it is now: same columns, same sort order, same greyed inactive rows, same totals and footer text, same printer-confirmation prompt.

Today CustomerListPrinter and SupplierListPrinter each declare an identical five-column array (Code 90, Name 230, Email 190, Phone 117.7, Active 70). Each builds one row per record and marks inactive rows with Inactive = true so they print grey. Each adds a "TOTAL: n x(s) — m active" line and calls Print with an "As at today" subtitle and a "Send … to printer?" prompt. The two aging printers also sort by Total in descending order, format each amount as N2, sum each column for the total row, and use asOfDate or today. The only real differences are the strings, the column sets, and which amount fields are printed.

I plan to put two helpers in TabularReportPrinter, since every caller already imports it with using static. PrintMasterList takes the title, the noun, and a list of tuples, so each caller only has to project its own record type. That avoids tying the shared code to either record type. The master column array moves into TabularReportPrinter because it is the same for both lists. The aging columns are not the same: the debtor report has an extra column and different widths. So PrintAgeAnalysis takes the columns as a parameter, along with generic selectors for the name, the sort key, and a params list of amount selectors. Total is both the sort key and the last amount column, so callers pass it twice. That looks redundant, but it keeps the helper free of any assumption about column order.

After this, the callers lose their System or System.Linq imports where those are no longer needed. The checks should confirm that each report's title, noun text, column count, descending sort, per-column sums and grey inactive rows match the old output. They should also check that an empty list still prints a zero total row.